The hotfix grid's clickable columns, including the KB column that opens the support article, and the product keys grid's installed count column set their cell style with a bare `ColumnStyle.Button`. With the other namespaces now in scope, that name is probably ambiguous or resolves to the wrong type. These columns must still render as hand-cursor buttons and the project must compile.

The hotfix grid setup sets `Style` to `ColumnStyle.Button` in two places. The first is inside the loop over `arrTableInfo` for certain columns. The second is in the `MCM_MISC_KEY` branch, which also sets hand cursors and centres the header. The product keys grid does the same for its installed count column. Each bare name relies on whatever `using` directives are in the file. As more Garrario and Infragistics namespaces come into the project alongside the new change-tracking and workstation detail screens, another `ColumnStyle` is probably visible. That would make the compiler reject the name or bind it to the wrong enum.

I'll spell out `Infragistics.Win.UltraWinGrid.ColumnStyle.Button` at each use. I won't add a using alias, because that would change a shared file header and other files might still be hit. The button style, cursors and header alignment stay the same. I still need to search the rest of the project for other bare `ColumnStyle` uses. A build check should confirm these columns still show as buttons and still fire the click handlers.